Nothing checks today that visitors and cleaners can walk the museum's first room layout. If the table MuseumMaster lays out for room 1 loses its door, its stairs, or the walls that block a walker, staff and visitors get stuck or walk through walls, and no test catches it. We want a test over the real room table.

MuseumMaster.GetTileSettingArr(1) returns a flat int table, 32 cells wide. Pathfinding works on a PathfindingCell grid and is set up through Init, and its Route is filled by StartFinding. Nothing yet joins the two in a test. I build the grid from the table. I flip the row index so that the table's first row becomes the top of the grid, that is y = height - 1 - i/32. A cell counts as blocked when its value is 1, and the raw value goes along as the cell type. This makes the test run the same conversion the walkers probably rely on. I still need to check that the game's own loader flips rows the same way.

The test should pin down three things. A route exists from the street at (15, 8) up to (15, 66). That route passes through row 23 somewhere between x 13 and 18, which I read as the door. And (0, 30), a wall cell, cannot be reached at all. The last one keeps the finder from treating that wall cell as walkable.